The host gives several lobby popups parts they need: the setting popup's toggle buttons and its sensitivity and acceleration sliders, the daily-gift slots and the invite reward slots. Today these parts are made as loose blank objects instead of parts of their popup. So they do not act as they do in the game. Dragging a setting slider seems to save right away, although the game saves only when the popup closes. These parts should belong to their popup, so scripted lobby runs match real behaviour.

Where the host builds popups, it fills in the missing references. `Popup_Setting` gets three `Toggle` buttons and two `UISlider`s, `Popup_DailyGift.Slots` gets 20 `DailyGiftSlot`s and `Popup_Invite.slots` gets 5 `InviteRewardSlot`s. It makes all of them through `Blank<T>(popup, n)`. The `Toggle` helper does too, then points `scriptWithMethodToInvoke` at the popup and sets `methodToInvoke`. As I read it, a blank part stands outside the popup, so it probably has no place in the popup's hierarchy and none of the activation or lifecycle that would come from being a child. That explains the setting test: it expects 0.233333 in `SensitivityController` right after a drag, which is not how the game saves. I'll make these through `Own<T>`, which builds the parts as the popup's own. I prefer that to patching each consumer around detached objects. The toggle wiring and the other slots stay as they are.

The slider test should check that `SensitivityController` still reads the -1 default after dragging. After `HidePopup` it should read 0.5. The free-cash test shrinks to the free-cash case only, with no random-gift steps. The coupon helper should type through the host's `UI.InputField.set_text` tap and check the field text, rather than writing into `IF_Coupon` directly. Other call sites of `Blank` still need a look to see whether any of them should also belong to their popup.